Three manager classes, InAppManager, SoundController and GPGSHandler, each carry their own copy of the same single-instance code: a static instance, a lazy Instance lookup, and an OnEnable that keeps the first copy across scene loads and destroys later ones. Keeping those copies in sync by hand is error-prone. The goal is one shared definition of that behaviour that all three use, with the public Instance access unchanged.

Today InAppManager keeps a protected static _instance. Its Instance getter falls back to FindObjectOfType when nothing is set yet, which returns null if no instance is loaded. OnEnable keeps the instance when _instance is null or already this, marking it DontDestroyOnLoad, and otherwise destroys the whole GameObject. SoundController and GPGSHandler repeat this almost word for word, comments included. I want a generic Singleton<T> base that holds all of it. Each class then inherits from Singleton<InAppManager> and so on, and callers keep using InAppManager.Instance without edits. InAppManager still implements IStoreListener next to the new base. Its own Start, the static itemPurchasedCallBack, and the storeController field stay as they are.

The risk is lifecycle timing. If the base class does its work in OnEnable, none of the subclasses may declare their own OnEnable, because that would hide the base's. This needs a check in all three classes and in the base. The base also has to keep the existing rules: FindObjectOfType as the fallback when Instance is read before any OnEnable, the "_instance == this" case counting as valid, and Destroy acting on gameObject rather than just the component. Any code that reads the protected _instance directly needs a look. Tests should load a scene holding a duplicate manager and check that the original survives while the copy's GameObject is gone. They should also check that Instance returns the lazily found object when it is read before enable.